A receipt message that someone adds in the receipt-messages window during a session should appear on the next POS receipt printed in that same session. Today nothing checks this, so customers could miss a greeting the shop just set up without anyone noticing. The POS print test should cover it.

The invoice test already prints a POS receipt with buttonIspisPOS_Click. It reads the .prn file from PrinterOutputFolder, named after PodaciOTvrtci.IME_POS_PRINTERA, and checks that it contains "Vijak M8", "Montaža", "95,06" and "17,50". It never adds a message through FormPorukeNaRacunu before printing. So if the printing code loads its messages once at startup, or keeps a stale copy, the test would still pass even though a message added during the session does not print. That is probably where the fix goes, and the printing side still needs a look to see where it reads the messages.

In the test, just before the printer file is deleted and printed again, I open FormPorukeNaRacunu in a using block. I type "Hvala na kupnji!" into textBoxPoruka and call buttonDodaj_Click. Then I add that text to the strings the printout must contain. I go through the real form rather than inserting rows directly, because the form's save path is part of what the user relies on. The text has no Croatian characters; the file is read as code page 1250, and "Montaža" already checks the encoding.